The host rules payload sent to clients carries a hardcoded version string, "1.5.2", so after any release bump it reports the wrong mod version. Hosts and clients need to see the actual running plugin version so version comparisons and diagnostics stay accurate.

HostRules builds an object array that starts with a format number, 2, and then a version string written inline as "1.5.2". It is followed by the config booleans and the upgrades sorted by Key with an ordinal comparer. The literal is independent of the plugin's real version, so every release that forgets to touch this line sends stale version info. Plugin.Version already exists as the plugin's own version value. Using it gives one source of truth.

I leave the leading 2 as it is. It is probably the payload schema version, not the mod version, and the shape of the array does not change. I should confirm that Plugin.Version is a string, or at least serializes the same way the literal did, so receivers that read this slot keep working. Any receiver that compares against a hardcoded "1.5.2" still needs a check. A test should confirm the second element equals Plugin.Version.